In the engine mount stretch visual component, the tooltip explaining which local axis runs along the rubber cylinder's length never shows up in the Inspector. Users configuring the primary axis field get no hover help, unlike the neighbouring fields. The explanation should appear on that field.

Right now the Tooltip attribute describing the cylinder's length axis sits on the StretchAxis enum declaration, not on a field. Unity's Tooltip is a property attribute that the Inspector reads from serialized fields. Placed on a nested type, it probably either does nothing or fails to compile, because TooltipAttribute's usage is most likely restricted to fields. Either way, primaryAxis has no hover text, while the secondary-axis factor field below it does.

The fix is to move the attribute off the enum and put it directly above the primaryAxis field. The enum stays as a bare declaration. The text stays the same, since it already describes the field's meaning. Its default, StretchAxis.Y, is unchanged, so existing serialized values and scene data stay as they are. There is no runtime behaviour to test. The thing to confirm is that the script compiles and that hovering over primaryAxis in the Inspector shows the text.